The GPS emulator breaks when the route data holds only one coordinate. The first tick steps past the end of the list instead of staying on that single point. A one-point route should just stay on its point and keep ticking without errors, and longer routes should loop exactly as they do today.

Each time `period` passes `periodInterval`, the emulator derives `previousCounter` from `gpsCoordinateCounter` and computes a bearing between two entries of `textGPSInfoData.GPSInfoList`. The counter starts at 1, so the first tick normally heads from point 0 to point 1. With a single entry, index 1 does not exist. The previous index comes out as 0, but the current-point lookup, which is probably the destination of `CalculateBearing`, goes out of range. I will reduce the counter modulo the list count right before it is used. A one-point list then lands on 0, `previousCounter` wraps to `Count - 1`, which is also 0, and the bearing is taken from the point to itself.

I prefer this to changing the starting value, because for longer lists the first tick should still go from 0 to 1. Wrapping at the point of use also holds if the list changes length between ticks, though I still need to look at how the counter is incremented and wrapped elsewhere. An empty list would make the modulo divide by zero, so I need to check whether an empty list is guarded earlier. A test should confirm that a one-point route ticks repeatedly without an exception, and that a multi-point route still goes 0 to 1 first and wraps from the last point back to 0.